Some local variable names no longer match what they hold. In the app startup, the GameView instance is called `homeViewDependency`. In the custom-backup view model, the dialog lookup result is called `service`. This misleads readers. The names should describe their contents, with no change in behavior.

At startup the code resolves the GameView from ServiceProvider into a variable named `homeViewDependency` and sets its DataContext to the GameViewModel. The name probably dates from when the view was a "home" view. It now sits right next to `customBackupViewDependency`, which follows the pattern of naming after the view type, so it reads as if a different view were involved. I'll rename it `gameViewDependency` to match. In the view model, both the file-dialog and folder-browser branches resolve AddCustomBackupDialog and call it `service`. What they actually use is the dialog, because they call BringIntoView and Focus on it, so `dialog` is the honest name.

These are purely local renames. The null check stays as it is, so a missing registration is still skipped without error, and the DataContext binding is unchanged. I'll grep for other leftover "home view" names in other files that may change alongside. No new test is needed. The existing startup and dialog behavior just has to compile and run the same way.